Two behaviours users rely on have no regression tests. On the dictionary sub-entry dialog, an English description longer than a single word should be saved and come back unchanged when the dictionary's sub-entries are queried; the field is meant to hold up to ninety bytes. On the 产品科目管理 page, running a new search while the pager sits on a later page should show the first page of the new results, not an empty later page. We want both pinned by tests that drive the real dialogs and page, so a regression in either fails the build.

The tests already drive dialogs by scripting modal forms through Replies. The dictionary tests open DictionarySubModifyForm, fill in fields and read the result back through BaseDateService.queryBbsSubEntry. The existing sub-entry test checks the Chinese name, "否", but nothing checks subEntryEnName. The list-page tests open a page through client.Open, act on it with Replies.Click and read grid columns with Replies.Column, but none looks at paging. So both behaviours are unguarded: a narrowed English column or a pager that keeps its old page index would go unnoticed.

For the English description I add a sub-entry in FormState.Add under an entry name from Replies.Unique(6), so it cannot clash with earlier data. The reply fills txtDicSubId, txtDicSubCnExplain and txtDicSubEnExplain, then clicks toolBtnPostAudit. If the form has not ended with DialogResult.OK the reply closes it, so a failed save makes ShowDialog return something else and the assertion fails instead of the run hanging. The value is "yes, the answer is affirmative", a real multi-word phrase with spaces and a comma, well within the ninety bytes the test name promises. I then read the single sub-entry back and compare subEntryEnName exactly, which checks that the text survives the save and the query unchanged. It does not probe the exact limit; a value of exactly ninety bytes would be a stricter follow-up.

For the paging case I first need more than one row. I add two subjects with unique eight-character codes through the toolBtnAdd dialog, using a fixed name "应付账款" and direction "0" in cmbSubjectDc. Then I set hsPager1's PageSize to 1, query with an empty txtSubjectConfigCode, go to page 2 and assert CurrentPageIndex is 2, so the later page really is reached. Next I filter by the first code and query again. The grid's subjectConfigCode column should hold exactly that code. If the pager stayed on page 2, a one-row result would show an empty grid, and that is the failure this test catches.

The page size change must not leak into later tests, so the body runs in try with ClosePage("产品科目管理") in finally. That discards the page even if an assertion fails. Neither test needs a production change; both only lock in the behaviour users expect today.